The original chime grid's columns do not fit its width: together they take more than the space available, so the grid overflows and shows a horizontal scrollbar or clipped content. The column widths should fill the available width exactly, in both layout branches.

Right now the sizing code sets columns 1, 2 and 3 of grdOriginalChimeGrid to 60%, 15% and 35% of the grid width minus a fixed offset. The offset is 69 in one branch and 85 in the other, probably to leave room for column 0 and, in one case, a vertical scrollbar. The percentages add up to 110%, so the three columns together are wider than the space left for them, and the grid overflows. The cause is the 35% on column 3. Changing it to 25% brings the total to exactly 100%. Columns 1 and 2 keep their shares, and the offsets stay the same.

I could instead make column 3 take whatever width is left after the others. But every width here is a plain percentage, so correcting the number keeps the same pattern in both branches. Both branches need the fix. Integer division can still lose a pixel or two, which is harmless. A test should check that, in each branch, the sum of the three column widths never exceeds the grid width minus the offset.